Some local variable and parameter names in the active-inspector and active-crew queries are misleading. One name says "less than three years" where the filter uses two years, another sorts by IMO but is named for inspection date. Rename them so they match the logic, without changing behaviour.

In the inspector filter, `withReportOverTwoSameTypeInLastThreeYears` actually selects groups whose `GetCounter()` is greater than 1 and whose latest `InspectionDate` is after `DateTime.Now.AddYears(-3)`. So it means "more than one report", not "over two". `withReportLessThenThreeYears` selects groups with a counter of exactly 1 and a date after `AddYears(-2)`, which is a two-year window, not three. A reader checking the business rule against these names would come away with the wrong thresholds. I'll rename them to describe what the predicates do (several reports within three years, one report within two years). The predicates and the Union stay as they are, so `relevantInspectors` is unchanged.

The same cleanup applies to the related files. The `IncreaseCounter` parameter has the unclear name `inspectorbInspectionDate`. `ship` holds report crew data. `orderByInspectionDate` is really ordered by `Imo`. `crewReports` is the crew view table. This is a pure rename, so behaviour must not move. The existing query outputs should stay identical, and a regression test on the counter/date window boundaries would pin that down.